The driver registration form accepts a phone number as soon as anything is typed, even a half-filled mask, and the confirm-password box does not show the okay icon once the passwords match. Closing the form while the application exits (a restart, or a logout after an admin's hidden form) can also try to bring back a login window that is already gone. Registration should only validate complete phone numbers, show correct icons, and close cleanly on exit.

Right now PhoneNumberBox_TextChanged marks the phone number valid and shows OkayIcon on any edit. The mask "(999) 000-0000" limits which characters can be typed, but a few digits are enough to enable Submit. I want validity to follow PhoneNumberBox.MaskCompleted, with the icon switching between OkayIcon and ErrorIcon, so removing a digit turns the field invalid again. Checking Text would not work, because the masked text keeps its literals and is never empty. The sponsor registration form gets the same MaskCompleted rule, so both forms agree. In the confirm-password handler the success path sets Validation.Password but never sets PasswordConfirmBoxIcon to OkayIcon, so that icon probably stays at whatever it showed before. The Password box handler already sets the okay icon on success; the confirm box needs to match.

KryptonDriverRegistration_FormClosing always calls DriverAccountCreation_Delete, which shows the login window again. Hiding the form does not raise FormClosing, but an application exit does, and then the login window may already be disposed. I could guard inside the controller, but the reason is simply that the app is exiting, so I skip the call when e.CloseReason is ApplicationExitCall. A user close with the X still goes through the normal path. Tests should check that a partial phone number keeps Submit disabled and shows the error icon, that a full one enables it, that the confirm icon turns okay when the passwords match, and that closing during application exit does not touch the login form.